The VAT return forms (UP, West Bengal, Gujarat, Rajasthan and others) still call the older conversion helper, `GeneralClass.BrironexConvert`, for dates, decimals and strings. The rest of the codebase uses a different shared conversion helper. These forms should use that same helper so the VAT module stays consistent with the rest of the solution. Date ranges, rounded amounts and quarter text on the printed forms must come out exactly as they do today.

In this form the service call `wsGetVATPaymentData` gets both picker dates, converted through `GeneralClass.BrironexConvert.ToDateTime` and cut to `.Date`. The quarter string passed to `GenerateRow` goes through that helper's `ToDecimal` and `ToString`. The loop that builds `qtr` converts each quarter number with the same helper. The other VAT forms follow the same pattern: West Bengal adds a day to the To date, Gujarat rounds `Compute` sums to 2 places, and Rajasthan sets the default filing dates. The need here is only to move every call site onto `GeneralClass.SwilConvert`, the helper the rest of the code uses. Whether the old class is being dropped still needs a look, but probably it is.

I am swapping the class name at each call and leaving the surrounding logic alone. The `.Date` truncation, the `AddDays(1)` in West Bengal and the `Math.Round(..., 2)` calls all stay as they are. Keeping the method names means each call maps one to one, so the risk sits entirely in whether `SwilConvert` behaves like the old helper. I need to confirm that its `ToDateTime`, `ToDecimal` and `ToString` overloads accept the same inputs: a picker `Value`, an `object` from `Compute`, an `int`, and a short date string.

The riskiest spot is `ToDecimal(qtr)`, because `qtr` is built as comma-joined quarter numbers. How a comma-separated string converts depends entirely on the helper, so the new one must handle it the same way. Null or `DBNull` sums from `Compute` must also still convert to zero. Every other form still referring to the old name has to change as well, or the build probably breaks. A test should pin down the date bounds sent to the service and the printed quarter text. It should also pin down rounded turnover strings such as 1234.567 becoming "1234.57".